The score view of the main form has no tests. Selecting a difficulty table should list the chosen player's scores, clear lamps and comments, and the status counts should add up. It should also write and later read back the ranking cache, and refetch when Update is pressed. These tests should run on Mono as well as Windows, and today the cache folder path uses backslashes, which Mono does not map.

The test file already has a PageServer class that serves canned ranking pages. Several score and ranking tests will each need the same setup: two charts with a few players' rows, a ★1 table listing both songs, a started form with a player ID, and the table node selected. I'd rather put that once in a shared module, with the two hashes as 32-character strings of 'a' and 'b'. Each test then calls ShowStarOne and can pick a different player, for example a player missing from the ranking. The module also gets small helpers to select a tree node (index 0 is "*All" under the first group, then the tables), to read a tblScore cell, and to read a cell as an integer. Each selection is followed by Application.DoEvents so the view settles before the asserts.

The tests should pin down the row count, the exscore, clear and comment values, and the status lines for Total, Perfect, NoPlay and the rank buckets. They should check that the cache file appears under bms_data/ranking_score/. A second view should read the cache even with the server gone, while btnUpdate fetches again and leaves a blank exscore for a chart with no rows. RankingScoreDir has to use forward slashes for File.Exists on Mono; Windows accepts either.